In the level UI code for levels 3, 5, 6 and 9, the loops over `numberHolder` children pull each element's `TargetInstance` into a throwaway `object` variable before casting it. This adds noise across many near-identical blocks. Each lookup should be a single, direct typed cast with identical behaviour.

Today each loop gets the `HotFix_UIElement` from a child of `numberHolder`. If it is present, the loop stores `ele.TargetInstance` in a local `object h` and then does `h as GameLevel9UIElement`. The level 3, 5 and 6 scripts use the same two-step pattern with their own element types. The intermediate variable is used nowhere else, so it only lengthens the code. I will fold it into one line, `ele.TargetInstance as GameLevel9UIElement`. An `as` cast on the property result behaves the same as one on a local copy: null on mismatch, the typed reference otherwise.

The `if (ele)` and `gle != null` guards stay as they are, so missing components and wrong types are still skipped the same way. Reading `TargetInstance` once in either form also keeps any getter side effects unchanged. The level 3, 5 and 6 files get the same edit so they stay consistent. No behaviour changes, so a test only needs to confirm that `FillIn`, the scaling and the level 6 number-text toggling still apply to every child with a matching element.